Throwing the ball crashes with a null reference when the ball has no parent at the moment of the throw, for example when it already sits at the scene root. The throw should go ahead and leave the ball in world space, not throw an exception.

Before detaching the ball, the throw action records `ballTransform.parent.name` as `leftHandBoneName`, along with the local position, rotation and scale. It does this so that `TakeBall` can hang the ball on the same-named bone of the catcher. If the ball has no parent, reading `.name` throws and the whole throw stops. I will store null in that case. `TakeBall` then has to cope with a null name, so I skip the `GlobalFunction.FindChild` lookup and treat a null name like a missing bone. I do not want to rely on `FindChild` accepting a null name, because I have not checked what it does with one.

The fallback already exists in the code. When `leftHand` is null, `TakeBall` returns early, so the ball keeps its flight component and stays in world space. A parentless throw should end the same way. I could default the name to something like an empty string, but that might match a bone by accident, so null is clearer. A test should throw a ball with no parent, check that nothing throws, and check that after `TakeBall` the ball is still unparented with `MoveToTargetPosByTime` attached. A normal throw from a hand bone should still reparent the ball onto the catcher's matching bone.